The PIM/RTF source no longer builds against the current platform library. The platform has renamed its measurement types, units and limit types, renamed a parameter of the RTF sweep call, and the stop event arguments now take an explicit exception. The source has to compile and behave as before. That means RTF traces never run in time mode, attach accepts only the matching measurement type, empty traces carry the right axis units, and the PIM maximum limit is still found and converted. It matters because this source and the view models that share these enums are blocked until it is fixed.

Today the source classifies traces with the old platform names. `Pimometer_Rtf` switches on `m_useRtf`, forces `TimeMode` off and sets the only type `TryAttach` accepts in RTF mode. Plain `Pimometer` is the only type accepted otherwise. Placeholder `TraceData` objects use `Unit.Second`/`Unit.Hertz` for X depending on time mode, or `Unit.Meter` for the RTF trace, with `Unit.Natural` for Y. The limit lookup looks for a `LimitType.Line` limit on a `Pimometer` measurement with infinite X. The platform now uses different names for all of these, so none of them resolve.

The cause is purely upstream naming. The RTF pimometer is now `MeasurementType.DTP` and the ordinary one is `MeasurementType.PIM`. Units use short symbols (`s`, `Hz`, `m`, `dBm`). The upper-bound limit is `LimitType.Maximum`. The view model that edits limits needs the same kind of renames (`PIMFinder`, `Minimum`, `Tolerance`, `Maximum`), so this is one consistent vocabulary change. A new conversion layer to the UnifyApi protocol maps enums by member name, which is probably why the app side is adopting names that match the protocol.

I map each old name to its new counterpart rather than adding local aliases or a translation table. Aliases would keep two vocabularies alive in the codebase and hide mismatches. A straight rename keeps the comparisons identical in meaning. The Y unit is the one spot where the mapping is not one-to-one by name. The old `Natural` placeholder becomes `dBm`, which is probably the real unit of PIM and DTP power readings, and the limit conversion now goes through `Unit.dBm.Convert` with the same power setpoints. I need to confirm that callers reading these placeholder traces do not assume the old unit.

Two call-site changes are not renames of enum members. The RTF sweep's boolean `useCalibrationPlane` is now called `calculateDistanceOnIpa`. I still pass `true`, and because `checkRl` follows it positionally, the renamed parameter must sit in the same position in the new signature or the named-then-positional call won't compile. I should check that the new name still means what the old flag meant here and is not a different behaviour that happens to take a bool. `ExceptionEventArgs` no longer has a parameterless constructor, so the normal stop passes `null` explicitly to say there was no failure. Listeners that test the exception for null should behave as before.

The edge cases are mostly about keeping the branching intact. `TimeMode` must stay false for DTP even when the trace asks for it. `TryAttach` must reject a PIM trace when in RTF mode and a DTP trace otherwise. The RTF placeholder must keep metres on X while the non-RTF ones keep seconds or hertz based on `m_props.TimeMode`. Other files that still reference `Pimometer`, `LessThan` or the long unit names need the same treatment, and the view models shown already follow it.

A test should pin down several things. A DTP trace enables RTF and disables time mode. Attach accepts exactly one type per mode. The empty traces emitted on stop carry the new units. A PIM trace with an infinite-X `Maximum` limit yields its Y converted to dBm, while a limit of another type or measurement is ignored. A clean stop should also fire the stopped event with a null exception.